The sample model built in Program still feeds "POINT" into input 1 of SupportComponent. That input probably no longer exists or no longer takes that value, so building the sample fails or wires the wrong parameter. The sample should place the support with its default inputs so it keeps working.

Today Program places a SupportComponent and sets input 1 to the string "POINT". It then wires that component into input 3 of SupportPointComponent, next to the two support points and the column and girder beams. The companion test in TeldaVel.Tests makes the same support model with Set(1, "POINT"). Both are being updated together, which suggests SupportComponent's input layout or its handling of that string has changed. I still need to check the component itself to confirm. Passing a stale string to index 1 would either break or land on an unrelated input.

I prefer to leave input 1 empty rather than move "POINT" to a new index. The point supports are already described by SupportPointComponent, so the support model only has to supply its defaults. Wiring to input 3 and everything downstream stays as it is. A test should check that this setup produces the support model and the two point supports without errors.